Today the institution's school list can be read for a school year only as one flat list. Nothing reads which school groups actually have schools under an institution in that year, and nothing reads just the schools of one group with their school year. Screens that want to let the user pick a group first and then a school have no way to do it. We want both reads from the data layer, so those screens can offer the grouped choice.

The class already exposes find(kurumID, egitimYili), which takes the institution ID, turns it into a Guid with GuidIDConverter, adds the year as an Int32 from the EgitimYillari enum, and runs a stored procedure. I need two more reads that follow the same pattern. The first returns the groups that have schools under the institution in the year, with KurumID, KurumGrupID and KurumGrupAdi. The second returns one group's schools with KurumID, OkulID, DersYiliID, AlriniaKodu and OkulAdi. I could filter the existing find result in memory, but the flat result probably carries no group column. The grouping also belongs in SQL, so I add procedures named PRC_GNL_KurumOkullari_FindKurumGruplari and PRC_GNL_KurumOkullari_FindByKurumGrup. Those procedures have to be created in the database alongside this, under exactly these names and with these parameter names, or the calls fail at run time.

For the group filter I take the KurumGruplari enum and cast it to Int32, passed as a new KurumGrupID parameter. I add the read as an overload of find, so the existing two-argument find stays as it is. Both new methods return a DataSet, like the existing one. A test should check that the groups read lists only groups that have schools for that institution and year, and that a group with no schools gives an empty table, not an error.